When the race end publishes a master SFX volume change with layer evaluation turned on, audio managers on normal layers ignore it, and only those on the ignored layer react. This is backwards. Managers not on the ignored layer should follow the new SFX volume, and a test should cover that case.

The SFX volume handler computes onIgnoredLayer by comparing the object's layer with ignoredLayerIndex. It applies the volume when argument.IgnoreLayerEvaluation is true, or when layer evaluation is on and onIgnoredLayer != false. That second branch fires only for objects on the ignored layer, which inverts the intent. The race end sends a MasterVolumeSFXArgument without skipping the layer check, so ordinary managers never pick up the new level. The fix is to flip that comparison to onIgnoredLayer == false. The IgnoreLayerEvaluation path stays as it is, and the comment is corrected to say "not on the ignored layer."

In the existing test, the sfx manager sits on no ignored layer. After the earlier publishes, I publish a MasterVolumeSFXArgument with SFXVolume 0.4 and assert the source volume becomes 0.6 × 0.4 × 0.5 to four decimal places. That pins down the corrected branch. The case where an object on the ignored layer should stay unchanged probably deserves its own check later.